In the WeChat bridge methods of the WeXin namespace, the local delegates for the Android reply handlers have muddled names. Some are `CallbackCallback` and `CallbackFaild`. Others are just `Callback`, the same as the delegate type they are declared with. The same role is named differently from one method to the next, which makes the handlers hard to read and easy to mix up. Every method should name its success handler and its failure handler the same clear way. Behaviour must not change: the same handlers are registered, and replies are handled exactly as before.

Each bridge method follows the same pattern. GetGameInfo, IsWeixinLogin, PushGameInfo, SubmitGameInfo, the withdrawal method and WeixinTixianHistory each build one or two anonymous delegates of type WeChat_AndroidHelps.Callback. They assign them to WeChat_AndroidHelps.Instance.CompleteCallback, and sometimes to FaildCallback. Then they call into Android through Wechat.Instance.CallAndroidFunc or CallAndroidFunc2. The logic works. Only the local names are a problem.

Those names vary from method to method for no reason. GetGameInfo and the withdrawal method use CallbackCallback and CallbackFaild. IsWeixinLogin, PushGameInfo and SubmitGameInfo use plain Callback. A local called Callback, declared with the type WeChat_AndroidHelps.Callback, reads as if it were the type. It compiles only because the type is always fully qualified. CallbackCallback says nothing about when the handler runs. A reader has to look at the property on the left of each assignment to see which handler handles success and which handles failure.

I will use two names that match the two slots they fill: onComplete for whatever goes into CompleteCallback, and onFail for whatever goes into FaildCallback. I considered naming them after each method's purpose, for example a history handler or a login handler. But every method has exactly the same two slots, so names tied to the slot make the methods line up when read side by side. I will not rename the FaildCallback property or the WeChat_AndroidHelps.Callback type. Those belong to the helper and are probably used elsewhere, so renaming them is a separate and wider change. I will also leave the method parameters alone, including callback, faildCallback, pushState, faildMessage and errorcode, because callers may depend on them.

Since these are method-local variables, nothing outside each method can refer to them. Each rename must cover both the declaration and every assignment in the same method, and that is all. Each method gets one onComplete, and onFail only where a failure handler already exists, so no new name clashes within a method. I also need to check that no local or parameter in these methods is already called onComplete or onFail. From the signatures I expect none.

The delegate bodies stay exactly as they are. That includes:
- the LitJson mapping onto Root and Root_Hisotry,
- the `message == "1"` checks,
- the split on ':' that fills the ErrorCode,
- the decrement and save of RemainsWtidraw in the withdrawal success path,
- the WindowsEditor branches.

Keeping the bodies untouched keeps this a pure readability change that is easy to review.

No behaviour changes, so there is nothing new to test. Any existing check should still pass as it is. That means each method still installs its handler into CompleteCallback, and FaildCallback where it did before, before it calls Android. A reply of "1" still counts as success in IsWeixinLogin, PushGameInfo and SubmitGameInfo. A failure reply in the "code:text" form still reaches the caller's error callback with the same Info. If such tests do not exist yet, they are worth adding, but they are not part of this rename.